The splash-handling code in `FirstIn` reaches the splash object in a roundabout way when showing or hiding it. I want this tidied, in line with the small cleanups elsewhere in the project, so the code reads plainly. The splash must still show for inland builds and stay hidden for overseas builds.

Today `InLandSplash` turns the splash on and `OverseasSplash` turns it off, both through `LorroFenSpashImg.gameObject.SetActive(...)`. The field is probably already declared as a `GameObject`. If so, `.gameObject` just returns the same object, and the extra hop only adds noise. I'll call `SetActive` on the field directly in both places. This matches the other cleanups going in alongside it: the stray double semicolon, the boolean ternary turned into a direct comparison, and the inlined temporary lists.

The one thing I must check is the field's declared type. If it turns out to be a component such as an `Image`, dropping `.gameObject` will not compile. In that case the field's type and its inspector assignment would have to change too. Assuming it is a `GameObject`, behaviour stays the same. A quick check should confirm two things: the splash is visible during the `SPLASH_TIME` delay on the inland path, and it stays hidden on the overseas path before the main menu loads.